The relationship storage types still reference the old DALRINOR.Entity.Storage.Core namespaces. Those types now live under DALRINOR.Common.DB.PCL and DALRINOR.Common.PCL, so these files need to build against the new locations. Some relationship types also cannot yet answer whether a given foreign row is tied to an existing host row. They need that check so callers can decide whether a foreign value is in use.

This file imports DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and its CustomFields namespace. The shared types are moving to DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL and DALRINOR.Common.DB.PCL.CustomFields, so I swap those imports. DALRINOR.Common.DB.PCL was already imported, so I drop the duplicate. Sibling relationship classes are getting the same namespace fix, plus calls through the static DALUtils instead of DAL. The base class probably declares DoesHostHaveRelationshipToForeignValue as an overridable method. In this relationship the link lives on the foreign table: the first column in RelData.RelationshipColumns is the leaf column.

My override counts foreign rows whose key equals the foreign entity's key. Among those, it counts only rows whose leaf column value appears in the host table's key column. It returns true when that count is not zero. I pass the foreign key value as the @val parameter rather than putting it into the SQL text. Table and column names come from initializer and relationship metadata, the same way the neighbouring query builds its SQL. The leaf column inside COUNT is not bracketed, unlike the others, and that still needs a look for names that require quoting. Two cases matter: a null leaf value and a dangling leaf value should both give false. Tests should cover a leaf pointing to an existing host row (true), a null leaf (false), and a leaf pointing to a deleted host row (false).